The animation and audio skill events work out their elapsed time by subtracting an unclear `gwa` value from the phase start. Their comments also refer to it by that name. The offset should be the event's own start time, named `m_nStartTime` in code and comments, so the end-of-animation and end-of-audio timing reads clearly and matches the rest of the event.

In `AnimationEvent.UpdateImpl` and `AudioEvent.UpdateImpl`, the elapsed time is computed as `FrameSyncSys.time` minus `m_cSkillPhase.startTime` minus `gwa`. That result is compared with `m_nAnimTime` or `m_nAudioTime`, and `End()` is called once it is greater. The comments above the animation calculation and in `EffectEvent` also say `gwa`. The name carries no meaning. The value is the event's start offset within the phase, and `m_nStartTime` names that plainly. I am renaming the offset and keeping the arithmetic and the strict greater-than comparisons as they are, because the timing itself is correct.

`EffectEvent.UpdateImpl` deliberately leaves the offset out and compares the raw phase time against `m_nLoopTime`. I am only updating its comment so it names the same field. Because this is a rename, I still need to check that the field's declaration and every other reader in the base class and subclasses use the new name, or the build will break. A test should confirm that an animation event with a nonzero start offset ends only after the phase start plus the offset plus the animation time.